In the hall message dispatcher, the locals that hold the deserialized friend-stage and shop-data responses are still named as if they were JSON (`friendjson`, `shopJson`). These payloads are protobuf messages, so the names mislead anyone reading or extending the switch. The locals should be renamed to describe what they actually hold. Behaviour must not change.

In the dispatcher switch, the `PARA_HALL_RESPONSE_FRIENDSTAGE` case deserializes `rev.data` into a `ProtoCmd.ResponseFriendStage` with `CProtoCommand.ProtobufDeserialize` and passes it to `FBSocial.responseAppFriendNextStage`. The `PARA_HALL_RESPONSE_SHOPDATA` case does the same with `ProtoCmd.ResponseShopData`, which goes to `ShopManager.responseShopData`. The locals are called `friendjson` and `shopJson`, but neither one holds JSON. They are typed protobuf objects. The neighbouring case already uses a descriptive name, `friendSelected`, so I'll follow that pattern and use `friendStage` and `shopData`.

This is only a rename of locals inside each case. The types, the deserialize calls and the receiving methods all stay exactly as they are. One edge case: all case labels in a C# switch share one scope, so the new names must not clash with any other local declared anywhere in this switch. I need to check the whole method for an existing `friendStage` or `shopData` before I settle on them. Other files may have their own json-named variables for these messages, probably inside `FBSocial` or `ShopManager`, and those still need a look, but they don't affect this file. No new test is needed. The build compiling cleanly and the existing handling of both messages continuing to work are enough.